The Android snapshot effect uses cryptic local names such as sn and ee. That makes OnAttached and OnDetached harder to read and maintain. The locals should carry descriptive names, as in the other Android effects and renderers, with no change in behavior.

In OnAttached the code pattern-matches Element as ISnapshotable into sn. It then finds the SnapshotableEffect in Element.Effects into ee. If ee is non-null and uiView (set from Container) is non-null, it assigns SnapshotableEffect_Snapshot to sn.OnSnapshot. OnDetached casts Element into another sn and never uses it. The names say nothing about what each variable holds. I'll rename them to snapshotable and effect. That matches the wording already used in the related effects I'm cleaning up in the same pass, such as the switch-color effect's effect variable.

This is a pure rename. Conditions, the null check on uiView and the handler assignment all stay the same. The OnDetached local is still dead after the rename. I'm leaving it in place rather than removing it or adding detach logic, such as clearing OnSnapshot, because that would change behavior. It's worth a separate look later. No new tests are needed. It's enough to confirm the project still compiles and that snapshots still get wired up when the effect is attached.